A few names in the texture exporters no longer match what they hold, which makes the code harder to follow. The DDS export loop calls its path `pngPath` even though it walks both .png and .hdr files, and it writes the DXGI format through a cast that adds nothing. The widget exporter's `out_` and `root` names are just as vague. I want clearer names with no change to output.

In the DDS exporter, the loop enumerates *.png and then concatenates *.hdr from `texRoot`. The comment already says both extensions have four characters so the same slice strips either one, yet the variable is still named `pngPath`. That name misleads anyone reading how `assetPath` and `ddsPath` are derived for cube maps from .hdr files, so I'll call it `imagePath`. The DX10 header writes `(uint)dxgi.Value`. `dxgi.Value` is probably already a uint, so the cast is noise. I do need to confirm its type, though. The header write must still resolve to the four-byte overload, or every field after it would shift.

In the widget exporter, `out_` is the sorted, case-insensitive map that ends up in textures.json, so `textures` says what it is. The slot loop names its element `root`, which reads like a tree root rather than a reference to a slot. `slotRef` fits better next to `s` and `c`. These are pure renames. The sorted key order, the skip rules, the first-match-wins behavior and the returned count all stay as they are. No new test is needed. The useful check is that the generated DDS headers and textures.json come out byte-identical before and after.